The enterprise execution contracts still declare a node-heartbeat record, an enrolled-node record and a campaign lease-page record that the remaining surface no longer needs. Leftover public types mislead callers into thinking node enrollment, heartbeats and paged lease acquisition are supported through this contract. Remove them so the public surface matches what the control plane actually offers.

The contracts file currently declares EnterpriseNodeHeartbeat (tenant, node, capabilities, active leases, observed time), EnterpriseNodeRecord (enrollment generation, state, last heartbeat) and EnterpriseCampaignLeasePage, which only wraps a list of EnterpriseLeaseGrant. The campaign record and campaign status records beside them stay as they are. My understanding is that node heartbeating and acquire-style lease paging are no longer part of this surface, so these three records are dead public types. Keeping them as obsolete would keep implying a capability that is gone; deleting them is cleaner.

Before deleting I still need to check every reference: any client interface, controller, serializer context or test that names these records has to be changed in the same sweep, and EnterpriseLeaseGrant itself stays unless nothing else uses it, which I need to check. The build is the main check here; a test that confirms the remaining campaign create and status contracts still serialize the same would catch accidental collateral damage.